When a user picks a date for a meeting with their manager, the available time slots can be built from a stale or missing agenda. The screen should only offer slots once that day's agenda has actually been loaded, so users never see or book times that do not match the chosen day.

Right now the date-selection handler assigns Fecha first and only then awaits _miGestorManager.ObtenerAgendaGestorDia. CargarHorariosDisponibles uses Fecha != null as its guard, on the assumption that a set date means agendaGestor can be read. Because Fecha is set before the await, that assumption breaks for the whole time the fetch is in flight. If the meeting-mode setters call CargarHorariosDisponibles during that window, or if Fecha's setter itself triggers a refresh, they read agendaGestor while it is null or still holds the previous day's agenda.

The smallest fix is to reorder. I pass the local fecha.Value to the fetch and assign Fecha only after agendaGestor comes back. Then Fecha being non-null really does mean an agenda is loaded, and no extra flag is needed. I also update the guard comment to match the new ordering. A test should hold the fetch open, change the meeting mode while it is pending, and check that no slots are built from the old agenda.